Two p-values in the statistics units come out wrong for right-tailed hypotheses. The Spearman rank correlation test treats a right-tailed request like a left-tailed one. The binomial-based sign test's right-tailed p-value leaves out the observed count itself. Both should return correct upper-tail probabilities.

In the Spearman branch, Signif comes from Probabilities.StudentCDF(T, N - 2), which is the lower-tail probability. The code adjusts it only for htTwoTailed, by taking twice the smaller tail. So a right-tailed request falls through and gets P(T ≤ t), which is the left-tail answer. The continuous Student distribution makes the fix simple: 1 − CDF is the upper tail, and it does not matter whether the boundary point is included. I add an htRightTailed branch ahead of the two-tailed one, and the two-tailed logic stays as it is.

The binomial case is discrete, and there 1 − BinomCDF(PosNright) gives P(X > k), not the P(X ≥ k) a right-tailed p-value needs. The correct value is 1 − BinomCDF(k − 1). When PosNright is 0, k − 1 would be negative, so I return 1.0 directly, since P(X ≥ 0) = 1. I am leaving the left-tailed binomial branch alone because it is already correct. The two-tailed binomial branch still needs a look to see whether it depends on the old upper-tail value. Tests should cover the following. A right-tailed Spearman p-value should equal 1 minus the left-tailed one. A small binomial case should be checked against hand-computed P(X ≥ k), including k = 0 and k = NNeg.